Two wrapper methods in the Spectrometer class, getDeviceName and getVersionInfo, each fill a local byte buffer named bytESN, which suggests a serial number. That is misleading to anyone reading or maintaining the code. The buffers should be named for what they hold, the device name and the version string, and behaviour must stay exactly the same.

Both getDeviceName and getVersionInfo allocate a 100-byte buffer and pass it to the native call, LTs_GetDeviceName or LTs_GetVersionInfo. If the call returns a negative error number, they report it through updateLastError and return false. Otherwise they decode the buffer as UTF-8, trim trailing nulls into the out string and return true. The buffer is called bytESN in both methods, probably copied from a serial-number getter, so the name describes the wrong data. I am renaming it to bytName and bytVerInfo to match each method's out parameter. I am not pulling the shared allocate-call-decode pattern into a helper, because that would be a structural change, and this pass across the project only renames things and removes one cast.

The buffer size, error handling, encoding and null trimming all stay as they are. The rename is local, so no caller or native signature is affected. There is no new behaviour to test, and the project only needs to build cleanly. If there are tests for these two getters, they should still return the same strings and the same false results on error codes as before.